Several enums in the models have been renamed: the axis unit setting, the actual-speed judgement value unit, the monitor value word size, the positioning operation pattern and others. This shared parameter helper still refers to the old member names, so it no longer builds. It should work against the current names and behave exactly as before. Pulse-mode axes must still hide the pulses-per-rotation and movement-per-rotation items. MovChkVal and ActualSpeedJudgementValue must keep the same minimum and maximum limits for each monitor size and judgement unit. This matters because users rely on these limits to validate what they enter.

This helper makes two kinds of decision. In the item-type logic, PlsPerLotation and MovePerLotation return CommonConst.ItemType.ItemTypeNon when the axis unit setting is pulse. In the range logic, the same two items do nothing under pulse setting, as the "パルス設定 / nothing to do" comments say. MovChkVal gets a range of 0 to 65535 when the monitor value size is the two-byte variant. ActualSpeedJudgementValue gets 0 to 5000 in two-byte mode. Otherwise it gets 0 to 65000 when the axis's ActualSpeedJudgementValueUnit is the non-rpm unit. Each of these checks appears twice: once in the plain path taken when p_isEnableFirmDiffCheck is false, and again in the default arm of the firmware-dependent switch.

The problem is only naming. The enums these checks compare against now use different member names. AxisParameter.AxisUnitSetting has Pulse in place of PulseSetting. The monitor size is now McCommonSetting.ValueWordSize, and the two-byte case is called SizeIs1word. Two bytes is one word, so the meaning is the same. AxisParameter.JudgementValueUnit now has RpmDividedBy10 and CommandUnitPerSecond. Until every reference follows, the file will not compile.

The JudgementValueUnit member needs the most care. A literal swap is not enough there; I have to check the meaning. The speed display code in the model treats RpmDividedBy10 as the rpm path and divides the raw value by 10. Its other path converts ActualSpeed2Word into command units per second. So the old non-rpm member, PulseUnit, matches CommandUnitPerSecond, and the 0 to 65000 branch belongs to it. Before I settle this, I still want to read the enum definition. I need to confirm it has only these two members, because the else branch relies on that.

I could leave the old names in place as obsolete aliases, or compare the underlying integer values. I reject both. Aliases keep two names for one value, and that invites exactly this kind of drift. Integer comparisons hide intent and break quietly if the order of members changes. Referring to the current members directly keeps the code honest, and the compiler will report any place I miss.

Other files need the same treatment. Positioning.Operation.End is now EndPoint. Positioning.ControlSystem.Incremental is now Increment. AxisParameter.SpeedUpDownPattern.TrapezoidAcceleration is now StraightLine. The data-check code is already getting those fixes. I will search the whole project for every remaining old name, including UI bindings and converters, which the compiler may not flag. I also need to check whether any of these enums are saved or loaded by member name in project files. If they are, renaming members could stop older files from loading, and that deserves a look.

Tests should fix the behaviour, not the spelling. For a pulse-mode axis, PlsPerLotation and MovePerLotation should come back as ItemTypeNon. For MovChkVal in one-word mode, the range should be 0 to 65535, with p_isEnableFirmDiffCheck both false and true so the default arm is covered too. For ActualSpeedJudgementValue, the range should be 0 to 5000 in one-word mode. In the other mode with command units per second it should be 0 to 65000. A further case should cover the rpm unit, checking that it still takes the other branch and is not confused with the command-unit one.